The perspective effect's main loop is hard to read because of how its local variables are named. A per-row or per-column scale factor is called just `Amount`, which looks like one of the user-facing Amount1–Amount6 parameters. Two separate locals, `Amount7` and `Amount8`, both hold the same value, the reciprocal of Amount3, so a reader has to check whether they ever differ. I'd like these locals given names that say what they hold, and the duplicate removed, so the mapping math can be followed and maintained. The rendered output must not change at all.

In the render loop, each pixel's source coordinates are computed per mode from Amount4. The modes at 2 and 3, and the vertical and horizontal branches above them, compute `Amount = 1 / (Amount1 + ((Amount2 - Amount1) * Amount7 * i) / height)` (or with j and width). They then scale the column or row offset about the center by that factor. The linear trapezoid modes set `y = Amount7 * i` or `x = Amount8 * j`. `Amount7` and `Amount8` are both initialised to `1 / Amount3` and, as far as I can tell from the loop body, never reassigned. That is worth confirming with a quick search before merging.

The trouble is naming, not behavior. `Amount` sits beside Amount1 through Amount6, which are effect parameters, so it reads like another input when it is really a local scale factor. The pair `Amount7`/`Amount8` suggests separate X and Y reciprocals, but they are identical. I'll rename `Amount` to `scale` and fold both reciprocals into a single `inverseAmount3`.

I considered keeping two variables, something like `inverseX` and `inverseY`, in case the axes are ever meant to differ. But Amount3 is one value and nothing treats the axes differently, so two names would keep the same false hint. I'll also leave `alpha2`, `alphaX` and the nonlinear branches that divide by `Amount3` directly as they are. Rewriting those expressions in terms of the reciprocal could change floating-point results slightly, and this change should stay purely cosmetic. The existing comments already speak of "the scale", so `scale` matches them.

The arithmetic must be identical, with the same operands in the same order and the same integer division in `width / 2` and `height / 2`. Only the identifiers change. No other file changes alongside this one, and these are method locals, so nothing outside needs updating. A good test renders each Amount4 mode, with both Amount1 < Amount2 and Amount1 > Amount2 and a non-unit Amount3, then checks the output pixels are bit-identical to the current build. It should cover nearest-neighbor and bilinear sampling, and in particular mode 3, where `Amount8` used to be read.